Three editor test classes each carry their own copy of the code that finds a menu item by name anywhere in the editor's top menu, and the copies have drifted apart. The tests should share one lookup that behaves the same everywhere, so menu clicks mean the same thing in every test.

Today each test class walks the menuStripTop items on its own, and the copies differ. One takes every ToolStripItem, not just menu items, and uses Single. Another takes only ToolStripMenuItem and uses First, so a duplicate name would silently hit whichever item comes first. A third takes only ToolStripMenuItem and uses Single. The walk is the same recursive descent through DropDownItems in all three. EditorTests already exposes Find<MenuStrip>, so I'll put one internal static helper there, returning ToolStripMenuItem and using Single, and delete the three private copies.

Every caller uses only PerformClick or Enabled, both of which a ToolStripMenuItem has. So narrowing the one caller that took ToolStripItem should be harmless, as long as none of the names it looks up belongs to some other kind of item; I still need to check that. Moving the former First caller to Single means a duplicated menu name now throws instead of picking one, which I want. Each call site becomes EditorTests.Item, and the existing menu-clicking tests, passing unchanged, are what should pin this down.